Several helpers in the scoring code still carry short, meaningless names: pa, oz, abm, mw, my, abx, tu, se and rc. At call sites such as the transition setup and getCPRScore, nobody can tell what these calls do without opening each helper, and the summary comment on getCPRScore refers to "tu" as though that explained something. I want these helpers to have descriptive names, with every caller, comment and test updated to match, so the scoring path can be read directly. Behaviour must not change at all.

In this file the transition block is built through Module1.pa. getCPRScore uses Module1.se to get the ventilation score, Module1.rc to get the compression score, and Module1.tu to switch a compression-only session onto its guidelines. Its doc comment also names tu. The helper bodies already show what each one does. pa forwards to ConstructSetting with the upper-block flag. tu sets the weighting at *(float*)s to 1 and applies the compression-only flow fraction limits. se and rc return the overall ventilation and compression scores. The names describe none of this.

I am renaming the helpers in place: pa becomes ConstructUpperSetting, oz becomes ConstructLowerSetting, abm becomes AssignSetting, tu becomes ApplyCompressionOnlyGuidelines, and so on. se and rc become GetVentilationOverallScore and GetCompressionOverallScore. I considered leaving thin wrappers under the old names, but that keeps the noise alive. These methods are internal, so callers are limited to this project and its tests, and a straight rename is the cleaner option. Signatures, arguments and offsets all stay exactly as they are. In getCPRScore the order is unchanged: tu's replacement runs, then RecalculateFlowFraction, the weighting is read, both overall scores are fetched, and RestoreGuidelines runs. The -1f return when both scores are negative is also unchanged.

The rename reaches beyond this file. The guideline appliers, AssignScoreBase and its comment, the internal wrappers mw, my and abx, and the tests that call oz and pa directly all need updating. I will rename mw, my and abx as well so nothing keeps the old short names. The existing tests are enough once they use the new names, for example asserting that a lower setting with limits 40 and 50 evaluates to 0 at 30 and at 40. A compile failure would catch any caller I miss. I still need to check that no other caller of se or rc remains elsewhere.